The settings interfaces are misspelled as ISelveNorerviceRequestSettings and ISelveNorerviceRequestSettingsData. The "S" of "Service" is missing, so the name reads as "Norervice". Anyone searching for or implementing the service request settings types trips over it. They should be spelled ISelveNorServiceRequestSettings and ISelveNorServiceRequestSettingsData everywhere.

Both interfaces are named ISelveNorerviceRequestSettings and ISelveNorerviceRequestSettingsData. The name seems to merge "SelveNor" and "Service", and the "S" got lost. The interfaces are used widely. SharedSettings implements both, and its RequestSettings property and Import method take or return them. The Fta services also use them in many places: ReadSettingsOnceAsync, ReadSettingsAsync, TryConnectAsync, CheckLogOnAsync, GetServerChunksAsync, GetDefaultSecureOption and the RequestSettings accessors. I'm fixing the spelling rather than adding correctly named aliases next to the old ones. Aliases would leave the bad name in place and make two types for one concept.

This is a pure rename. No behaviour changes, and Import keeps its null check. Every reference has to be updated in the same step or the build breaks. That includes both copies of the interface file and both SharedSettings variants, and #region labels and other text mentions should follow. It's worth checking for any reflection, serialization or string-based lookups of the old name, which the compiler won't catch. A successful build is the main check. There is nothing behavioural to test.